The graph tests check what each graph type shows for a given set of points and periods. They do not yet cover the time-series graph in date-comparison mode, where one point is plotted over two periods side by side. We want a test case confirming that each period is counted in days from its own start. The series should be named after the period's dates in the current culture's short date format, and a shorter second period should leave NaN for the days it lacks. Without such a case, that mode could regress unnoticed.

Today `EachGraphTypeShowsTheCollectedValues` picks the Y axis from the graph type alone: `COMP_POINT` for `TIME_SERIES`, `ITEM` for everything else. `NewGraph` sets the axes and interval and only the first date range, then adds the points. So there is no way to reach the date-comparison axis, `COMP_DATE`, which needs a second period to be configured and enabled.

I want to add a case without adding a parameter to every row. A negative point id can stand for "compare dates for this point". The test method then chooses `COMP_DATE` when the first point is negative. It passes the absolute ids on to `NewGraph`. Inside `NewGraph`, when the Y axis is `COMP_DATE`, I call `ChangeDateSecond` with 2021-03-10 to 2021-03-12 and `ChangeExistPeriodSecond(true)`. Keeping the second period fixed inside the helper is enough, since only one row needs it. Adding another data column would touch every existing row for little gain.

Point 1's value equals its day number. So the first period, March 1 to 31, reads day d equals d. The second period starts on the 10th, so days 1 to 3 read 10, 11 and 12. Positions 4 through 31 should then be NaN, because the axis follows the longer period. That last part is my expectation of how the view model aligns the two series, and the test will pin it down.

The series names are built from dates, and those depend on the culture. Rather than hard-code a format, the expected string uses a `[d]` placeholder. The test expands it with a regex into the short-date form ("d") of 2021-03-d, so the check holds on any machine's culture. The replacement only matches brackets with digits inside. Existing expectations have no such brackets, so they pass through unchanged.

The line-versus-bar check on series views applies to point comparison, where point 3 is a bar. In date mode both series are the same point, so that check should be gated on `axis == COMP_POINT`, not on the graph type. The new row sits next to the other `TIME_SERIES` rows with the same interval 1 and a full March range. It asserts the names, the day-relative indexing and the NaN padding together.